StagePooler and several other scripts still cast the results of Instantiate and GetComponent<T>, either with "as GameObject" or with an explicit (GameObject) cast. Some arithmetic also carries (float) casts on values that are already floats or convert to float implicitly. The generic Instantiate overloads already return the prefab's type, so these casts are noise that the IDE flags as redundant. We want the redundant casts gone so the code reads cleanly, with no change in behaviour.

In StagePooler, Awake instantiates starterPiece and keeps the result in starteri. The pooling loops instantiate entries from variousPieces, uncommonPieces and uniquePieces, and each call is followed by "as GameObject". Each source is a GameObject array element or a GameObject field, so the generic Instantiate<T> overload already returns GameObject. The "as" can never fail and never change the result, so I can drop it without changing any types. The same holds for starteri, which is assigned directly and then used with SetActive and name.

The other option would be to leave StagePooler alone or to switch to the non-generic Object overload. That would keep the casts necessary, and it goes against what the rest of the cleanup does. Across the project, GameManager, StageLibrary and LampChanger get the same treatment. It also covers (MyCollision)/(Rigidbody) casts on GetComponent<T>, which already returns T. It also covers (float) casts in Heilunta, LogoScale, DynamicScale and on TableEntry.diamondLimit, where implicit conversion or existing float types make the cast a no-op. In Heilunta, r2 * Vector3.forward * angle still compiles, because the int converts implicitly to float for the Vector3 operator. For diamondLimit, I only need to confirm its declared type converts implicitly to float, which it probably does, as goldLimit and bronzeLimit are already assigned without a cast.

I need to check that no call site relies on the "as" returning null. Here each result is dereferenced right away, so a null was never tolerated anyway. This needs no new test. Compiling cleanly and a quick play session that spawns pooled pieces and the starter piece should confirm nothing changed.